When no reward video is available and a player tries to unlock a locked collection item by watching an ad, the failure notice never appears. Players open the item detail, press the ad button and then play, and nothing tells them why it didn't work. The tips screen in a level already shows a "check your network" notice in this case. The collection screen should do the same: show "广告加载失败，请检查网络", close the ad prompt, and leave the item locked. Without this, a failed ad looks like a frozen button.

The shared notice text belongs to GamePanelManager, and the test host creates it as a child of UICanvas/Panel/GamePanel. The game panel starts inactive and stays inactive while the player is on the collection screen. So any notice that code on that screen activates is still hidden under an inactive parent. That is probably why the ad failure in the collection detail never reaches the player. The tips flow only works because the game panel is already active during a level.

I could show a second notice object inside the collection panel, but then every screen needs its own copy, and GamePanelManager's message reference is already the shared channel. I'd rather move the notice up a level. In the host I put GamePanelManager on UICanvas/Panel, create the notice at UICanvas/Panel/Message, and keep it inactive at start. The game panel still gets LoadLevel and its other children as before. The real scene hierarchy has to match this, and any other code that reaches the notice through the GamePanel path needs a look. I also need to confirm the item detail's ad-play handler sets the failure text and closes ADPanel when no video is ready. In MessageManager I'm dropping the GameObject.Destroy(dialog) call from the choice button's listener. I should check that the dialog is still torn down somewhere on that path, so it doesn't stay on screen.

The existing tips test builds the no-video host settings inline. I'll pull that into a shared static property so both tests use the same settings string. I'll also keep the notice path in one constant next to the other path constants. The tips assertions then point at the new location, which also checks that moving the notice didn't break the in-level case.

The new collection test starts a no-video host with item 0 already unlocked through ES3. It opens the items panel and clicks item 0, then next to reach the locked item 1, then the ad button, then play. It should check four things: the notice text reads "广告加载失败，请检查网络", the notice is active, ADPanel is no longer active, and itemislock1 still loads as 0. That last check matters most, because a failed ad must not grant the unlock.